Several scene and UI scripts wire their tap handlers with the same copied loop. Each one adds a UIButtonMessage to a button, sets the target and sets the function name. The copies drift in formatting and are easy to get wrong. Tap wiring should live in one shared place that every scene uses the same way.

In CutieTopScene the setup builds two parallel arrays. One holds the present, complete, change and position button objects, the other holds their handler names. A one-line loop then adds a UIButtonMessage to each object, sets m.target to gameObject and sets m.functionName from the matching index. StrengthenAnimation, CutieSkillBookAnimationScene, MissionContent, CommonScene, TeamStrategyBoardScene and TownScene each repeat the same loop. Some write it on one line and some on three, and some write this.gameObject where others write gameObject. I want one WireTaps(buttons, handlers) call in each place, reachable from SceneRoot, TransitionSceneRoot, TalkBase and BaseScript alike. That probably means it belongs on a common base class, or is inherited through one, and I still need to check the hierarchy before deciding.

The helper must keep the current behaviour exactly. It takes the component's own gameObject as the target and pairs elements by index across the full buttons.Length. It must also still add a new component rather than reuse an existing one, because TeamStrategyBoardScene passes "OnEditButtonClick" twice for two different buttons. It should not silently skip null entries, since the loop never did. A test should check that each button ends up with exactly one UIButtonMessage, with the right target and function name.